In the My Bet popup's My Teams tab, unchecking a followed team or deleting all teams removes the rows but leaves the team count at its old value. The count should drop with each removal, reaching 0 after delete-all. Closing the popup afterwards should still return to the match list cleanly.

Right now `DeleteDataMyTeam` only destroys the grid child. Its own summary says `MyTeams` keeps the entry, so the displayed count never goes down. `OnDataWatchMyTeamItems` reads the incoming dictionary but never stores it into `MyTeams` at that point, so I can't be sure `MyTeams` matches what the grid shows. I'll take a copy of `dataItems` into `MyTeams` on each delivery. A copy rather than the same reference means removing an entry here never edits the watched data's own dictionary. Then `DeleteDataMyTeam` removes the id from `MyTeams` and calls `UpdateTotalMyTeam(MyTeams)`. I'm not counting grid children instead, because `Destroy` is deferred and the row would still be counted in the same frame.

An id missing from `MyTeams` is harmless, since `Remove` just returns false. The shared-list `ClearData` needs to change as well. It should destroy only `MyTeamItem` rows, so my-bets rows and their count survive, and it should stop setting `reloading`. That probably needs a check that nothing else relies on the flag. A test should check the count and row number going 2, then 1, then 0, then closing cleanly with no logged errors.